When a test body running on the forms' thread gets stuck, for example behind a message box nobody answers, the test run hangs forever. The call should give up after a bounded wait and fail with a clear message saying the forms' thread is still busy.

Today OnUI queues Body onto Work and then waits on a ManualResetEventSlim with no time limit, inside a Using block. If Body blocks, say on a modal message box the test did not expect, Done is never set and the whole test run stalls with no hint why. New logging tests, which click Stop and answer a confirmation prompt, make this more likely. I want Done.Wait to take one minute and, if that passes, throw a TimeoutException saying the forms' thread may be behind a message box.

The catch is disposal. With the Using block, a timeout would dispose Done while the queued delegate can still call Done.Set later. That would probably throw ObjectDisposedException on the forms' thread. So I drop the Using and leave the event for the garbage collector. A successful run should still rethrow Failure through ExceptionDispatchInfo as before. A useful check is a body that shows an unanswered dialog and fails with the timeout instead of hanging.